The probe nitrogen amount model describes the server's value as kilograms of nitrogen per hectare, but the server sends kilograms per square metre. Now that probe data is shown on the dashboard, the description and naming should state the real unit so nobody converts from the wrong base.

Today ProbeMeasureModel's summary says the server sends kilograms of nitrogen per hectare, and its private Create factory takes a parameter called kilogramsPerHectare. Create passes that value straight to AreaModel.RoundRecommendation together with the user's AreaUnit, and takes the symbol from GetNitrogenWeightPerAreaSymbol. The figures themselves are not the problem. The problem is that the code claims the wrong source unit, and the dashboard is starting to build these models for probes, both online and from the nitro cache. Someone reading "per hectare" could add a hectare-to-metre conversion, or change the rounding, and scale every value wrongly.

I'll fix the summary and rename the parameter to kilogramsPerSquareMetre. I'll leave the call to RoundRecommendation unchanged and add no conversion here, because converting is that helper's job. I still need to check that RoundRecommendation really expects square metres. A test should feed in a known kg/m² value for each area unit, check the shown value and symbol, and confirm that a null input still gives a null Value.